Download history sometimes gets a row for the download folder itself, not a file. This happens when a file is renamed or deleted right after it is reported. History should list only real files. A test should show that no history entry is a directory.

In DownloadFolderWatcher, the method that fixes the upper/lowercase of a reported path corrects the folder part first. It then scans Directory.GetFiles(folder) for a case-insensitive match. When it finds one it sets folder to that match and returns folder, so the normal case works. When nothing matches, because the file was renamed or deleted at once, it returns the corrected folder path. That folder path then probably ends up in DownloadHistory as if it were a file. The fix is to return the matching entry straight away. If there is no match, return the original path unchanged, which is also what the exception branch already does.

I considered making callers filter out directories instead. The wrong value starts here, though, so fixing it at the source is cleaner. In the download test, after waiting for the file to show up in history, I'll assert that nothing in GetAllFiles(false) is an existing directory. That pins down the issue 17.6 behaviour.